The framework's vertex declarations, including the six-element one in this file (three positions, a Vector4 texture coordinate and two colours), build each VertexElement with an extra trailing argument that the XNA/MonoGame-style VertexElement constructor we target does not take. This blocks building the framework and the runway code against that API. The declarations should describe the same layouts using the standard constructor.

Every element here passes offset, format, usage, usage index and then a trailing 0. The target constructor takes only offset, format, usage and usage index. The trailing value is probably a stream or slot number. In this file it is always 0, so dropping it leaves the offsets, formats, usages and usage indices exactly as they are, and the layout stays the same. I'm keeping the static readonly VertexDeclaration and the IVertexType getter. I won't add a helper or a wrapper type that restores a five-argument form, because that would keep us off the standard API.

The same edit goes into the other vertex types. The instance declarations in InfiniteRunway are trickier: their trailing value is 1, so once it is gone the declaration no longer says that those elements come from a second stream. The instancing draw path still needs a look to confirm that the instance buffer is bound as a separate VertexBufferBinding with an instance frequency. A test should create each declaration and check that its stride matches the struct's size and that the element offsets and usage indices are unchanged.